The symbol style control and its neighbouring controls no longer build against the current styles and mapping API. Many enum members they use have new names: point style types, text effects, font face styles and point attribute flags. Some WinForms control field types, such as Label and TabControl, are now probably ambiguous in this namespace. Bring the control up to date so it compiles again and behaves exactly as before. The type switch, halo and box effects, italic, and enabling and mixed-state handling per attribute must all work as they do today, because dialogs that edit point symbols depend on this control.

The control's state wrapper maps the current BasePointStyle to a PointStyleType. A BitmapPointStyle maps to the custom type, a FontPointStyle to the font type, and anything else to the vector type. The setter goes the other way and assigns the matching current symbol. All of this names PointStyleType.CustomSymbol, FontSymbol and VectorSymbol. In the styles API these members are now Bitmap, TrueTypeFont and SimpleVector. TextEffect.Normal and ColorBackground have become None and Box, and FontFaceStyle.Regular is now Normal. The PointAttributes flags were renamed too. PointSize is now Size and SymbolCode is VectorCode. The bitmap flags gained a Bitmap prefix: BitmapNativeSize, BitmapShowWhiteBackground and BitmapApplyColor. Angle is now FontAngle. The old member names no longer resolve, so nothing here compiles.

I could add aliases or shim constants in the styles library, but that keeps two vocabularies alive. The companion controls are being moved to the new names at the same time: the font style control, the group layer visibility control and the feature style modifier control. So the better choice is to rename every use here directly. Each rename is one-to-one, so the logic does not change. Halo still writes TextEffect.Halo, and Opaque writes Box where it used to write ColorBackground. Setting either to false still resets the effect to the "no effect" member, so the last-write-wins behaviour described in the comments stays as it is. Italic false still means the plain face style.

The second problem is the field declarations. The bare names TabControl, Label, Button, RadioButton, CheckBox and GroupBox are probably now ambiguous with types visible in this namespace. I will fully qualify them as System.Windows.Forms types, which several fields already are. I will leave the project's own controls unqualified: FontNameComboBox, NumericComboBox, ColorPanel, SymbolListBox and StyleSample. The same qualification is needed in the dot density theme controls and the feature style modifier.

Some places are easy to miss. The designer's InitializeComponent sets symbolListBox.PointStyleType, so it must use TrueTypeFont. The font-name-change handler compares against the two resource strings. One selects SimpleVector and the other Bitmap, and any other name selects TrueTypeFont before FontName is set. That order matters, because the FontName setter ignores the value unless the font type is active. The three Apply methods set the list box type. The back colour handler checks for the font type.

The default enabled masks need care. The vector mask keeps Color, Size and VectorCode. The bitmap mask keeps Color, Size, BitmapName and the three renamed bitmap flags. The font mask keeps Color, Size, FontCode, FontAll and FontAngle. The three setup methods test exactly those flags. The bitmap setup still ANDs in the ActualSize and ApplyColor check boxes. The mixed-attribute properties use Size for point size. For the list they use BitmapName, FontCode and VectorCode together. The one semantic risk is that a renamed flag might not keep the same bit meaning. It is worth checking that PointAttributes.Size really covers what PointSize covered. It is also worth confirming that no flag was merged or split.

A test should pin the PointStyleType round trip for all three symbol kinds. It should check that setting Halo and then Opaque leaves Box, and that setting either to false leaves None. The radio buttons should come back right when a Box font style is loaded. The enabled state of the size box, angle box and bitmap check boxes should match each default mask. Choosing the two special font names should switch to the vector and bitmap types, and any other name should switch to TrueTypeFont with the name applied.